When a cross special tile goes off, it picks a random colour from 1 to 5, which can be its own, and clears every tile of that colour. If the pick matches the cross tile's own colour, that tile gets the Destroy animation and the clear a second time. This breaks the animation and scoring for that cell. The exploding tile should be handled once. Other tiles of the chosen colour should still clear, and other cross tiles should still be skipped.

In this branch, p is the cross tile being processed. Its explode flag is reset to false, and then num comes from UnityEngine.Random.Range(1, 6). Two passes over tilesArr follow. The first sets the Destroy trigger on every tile whose cell.cellType equals num and whose specialType is not SPECIALCROSS. The second walks the board by index, checks the same condition, and either detonates the tile when it is isSpecial or clears it. The comment assumes p is never picked again because it was reset just above. But resetting explode does not change p's cellType, and the SPECIALCROSS test probably no longer stops it once p has been reset. So when num equals p's colour, p passes the colour test in both loops and is animated and cleared again.

I'll add an explicit tile != p to both conditions, leave num's range alone, and correct the comment. Re-rolling num to avoid p's colour would change the gameplay odds and still wouldn't describe the real intent. The two loops must stay in step, or the animation and the clear will disagree. For the test: seed the board so num equals p's colour, then check that p is cleared once, that other tiles of that colour are cleared or detonated, and that other cross tiles are untouched.